The helper that checks whether a knowledge-base category name already exists under a given parent is named as if it checked departments, and the name is misspelled. That misleads anyone reading or calling it. It should carry an accurate, correctly spelled name, and its behaviour should not change.

The public static IsDeptConflit counts rows in helpdesk_kbcategory where parentid equals the given pid and catname matches the @catname parameter. The save path calls it when editflag is false and reports "类别名称已经存在" if it finds a conflict. So it is a category-name conflict check. The "Dept" part and the "Conflit" spelling are wrong and were probably copied from a department page. I'll rename it to IsCategoryConflict and keep the body and signature exactly as they are, so only the name changes.

The method is public static, so other pages may call it by its old name. I need to search the whole project for IsDeptConflit and update every caller, or the build breaks. I should also check that no department page defines its own method with the same old name. If one does, those calls must stay as they are. No new test is needed beyond a clean build. An existing check that adding a duplicate category name still gives the same message would confirm nothing changed.